The static font field FontContentManager.PopupFontFont has a doubled, awkward name that doesn't match the asset it loads (Fonts\PopupFont). Callers have to write the clumsy name. Rename the field so it reads naturally and matches its sibling fonts.

Every other font field in FontContentManager (MenuTitleFont, StatFont, TimerFont, TinyFont) carries the same name as its asset under Fonts. The popup one is the odd one out: it is PopupFontFont but loads Fonts\PopupFont. The comment right above the load even notes that the field name and the asset name differ, so renaming one does not rename the other. I rename the field to PopupFont and leave the asset path alone. Changing the asset instead would mean touching content files for no gain, and the asset name is already the clean one.

Because the field is internal static, every reference has to follow. The popup's LoadContent assigns m_MessageFont from it and needs the new name. Other uses probably exist elsewhere, so I'll search the project for PopupFontFont before building. The compiler catches any I miss, so no behavioural test is needed beyond a clean build and the popup still drawing its message text.